Reading from the enhanced named pipe stream behaves badly in two common cases. A read with a buffer shorter than the pending message throws an IOException (HResult 234) and loses the data. A closed peer throws instead of ending the stream. Short reads should return the message's first part and leave the rest for the next read. A broken pipe should read as end of stream (0 bytes), after any data already sent. Callers can then treat the pipe like an ordinary stream.

Today the stream's Read calls ReadFile, and any error other than ERROR_IO_PENDING becomes an IOException. In message mode a message longer than count fails with ERROR_MORE_DATA, so a three-byte read of "second!" throws 234. ERROR_BROKEN_PIPE from a disconnected or disposed peer also throws. ERROR_MORE_DATA is not really a failure, though: the first count bytes are delivered and the rest stays in the pipe. So I'll accept it both from the synchronous ReadFile call and after the wait, take the byte count from GetOverlappedResult, and return it. ERROR_BROKEN_PIPE returns 0 at either point. I'll track whether the read was actually pending, so the finally block only cancels and waits on an I/O that is still in flight. I won't make the caller allocate a buffer big enough, because that would break the stream contract.

The WCF transport relied on the old exception to reject oversized messages. Its read needs to detect a full buffer with more pending data and throw its own "message is larger" IOException. The tests should pin down several things. A partial read returns "sec", leaves 4 bytes pending, and the next read gets "ond!". A disconnected client reads "". Data written before the client is disposed still arrives, and only then does the read return "".